The word-manager MonoBehaviour opens with a long wall of declarations: three completion fields for each word category (easy, normal, hard) and twenty-two achievement object slots. This clutter buries the actual achievement logic, such as checkErfolge, and makes the script hard to read and review. I want these declarations kept apart from the logic so the behaviour is easier to follow. Nothing else may change: the field names, their inspector values and the references already set in scenes and prefabs must all survive, and achievements must unlock exactly as they do now.

Right now WoerterMngrScript declares everything in one place. There are public floats named geschafftProzent plus a category plus Leicht, Normal or Schwer for twenty-two categories, from berufe through tiere. That makes sixty-six fields. After them come the GameObject slots Erfolg1 through Erfolg22. The doc comment says checkErfolge adds up the three difficulty fields of a category and compares the sum against 3. A second comment explains that this threshold assumes each field holds a completion fraction where 1 means done. The logic that uses all this sits further down, below roughly ninety lines of declarations.

Nothing here is broken as such. The need is readability. The obvious alternative is to turn the declarations into arrays or a small per-category struct, which would also let checkErfolge loop instead of naming every field. I am not doing that now. Unity serializes public fields by name, so renaming or regrouping them would drop every value and GameObject reference already assigned in scenes and prefabs. Each Erfolg slot would then need to be wired up again by hand. Any other script that reads these fields directly, which I still need to check, would break as well. Restructuring the data is a separate, riskier job.

So I will make the class partial and move the declarations unchanged into a second partial part. Unity handles serialized fields spread across partial declarations of a MonoBehaviour. Because every name and type stays identical, existing serialized data should bind exactly as before. This file keeps its name and its Unity base class, which matters because Unity ties the component to the script file whose name matches the class. The other part should declare only `partial class WoerterMngrScript`, with no conflicting base class or modifiers, and it must sit in the same namespace, which here is the global one. Both files have to be in the same assembly, so the new file goes next to this one and not into an Editor folder or a folder covered by a different assembly definition.

Edge cases. If any field ends up declared in both parts, the project will not compile, so the move has to be complete and exact. The leading summary comment stays in this file, but its fields will no longer follow it. It then ends up directly above the next doc comment. I need to decide whether it belongs with the fields in the new part or should be merged into the comment about the threshold. Otherwise it is a stray doc comment, and the compiler may warn about it if XML documentation output is turned on.

Beyond the new partial file, nothing else should need to change. Still, I should search the project for uses of these field names, such as other scripts or animation bindings, to confirm they still resolve. They should, since only the file location changes and the members themselves do not.

To verify, the project must compile cleanly, and the scene that holds WoerterMngrScript must show all sixty-six floats and all twenty-two Erfolg references still filled in the inspector. I will also check behaviour: setting the three fields of one category to 1 each should still unlock that category's achievement through checkErfolge. A sum just below 3 should still leave it locked. Those results should match what the game does today.